On the tabbed main screen, asking the tab container to switch to a page model's tab, such as Settings, should select that tab and return its page model even though each tab sits inside its own navigation page. Replacing the set of tabs with one that no longer holds the open tab should open the first new tab, not leave a missing page selected.

The tabbed navigation service, FreshTabbedNavigationPage, lets callers switch tabs with SwitchSelectedRootPageModel<T>. Each tab's root page is wrapped in a navigation page, so a lookup that compares the tab's page directly with the page model's page probably never matches, and the switch fails. The same code also lets the Children collection of RgTabbedPageConfig be replaced wholesale. When the selected tab is not in the new set, the selection probably still points at a page that is gone. The fix belongs in the tab implementation, which I still need to read. It has to reach through the wrapper to the root page model. On a Children reset it has to check whether the current tab is still there and fall back to the first tab if it is not.

The test extends the existing tab scenario. It resolves the service under Constants.DefaultNavigationServiceName and switches to SettingsPageModel. It asserts that the returned model has that type and that the tab strip marks Настройки. Then it sets Children to the second and third entries. It expects the strip to show only those two with Избранное selected, and the favourites screen to be visible.